In the book exchange screen, item cells are reused as books move between lists. A cell that once showed a locked or unclickable book can keep that lock or a hidden tip when it later shows another book. An unread book offered and taken back cannot be offered again, and a locked NPC book can lose its lock reason tip. Each cell should show the state of the book it is showing now.

The scroll lists recycle ItemView cells. In the Taiwu item render, the non-locked branch only attaches the click event through SetClickEvent. It never clears a lock set by an earlier render, and it never turns the cell's PointerTrigger back on. So a cell that showed the book being read can still look locked, or still ignore clicks, when an unread book is drawn in it. OnRenderNpcItem takes the "Tip" MouseTipDisplayer and fills in lock reasons. If an earlier render deactivated that tip's GameObject, it probably stays hidden. The fix is to reset per-cell state in each render path rather than track which cells were reused. That means calling SetLocked(false) and re-enabling PointerTrigger in the unlocked branch, and activating the tip GameObject before the lock checks.

The test should pin two things. After the picked NPC book leaves, the locked book that takes scrollItem_0 shows its Locked node and its tip text. Second, the Taiwu's unread book, offered and then taken back, can be offered again from the cell that showed the book being read.